The setup UI tests check that the Amplifier topic shows the drive's JetID. They never check that the Motion Setup Status page shows the drive's error state next to the MC axis state. If that binding were lost or mislabelled, no test would catch it.

The existing test opens the topic \Motion Setup\Drive\Amplifier through ShowTopicById. It then collects every JetGenericControl on the SetupForm and asserts that DM040101 is among their JetIDs. Nothing touches the Status topic, so whether the drive error bit shows up there, and with what text, is unchecked. I am extending the same test instead of writing a new one, because the setup object and the All helper are already there.

On the Status page the controls are ZenriLixGenericControl instances. I map each JetID to the joined Text of its child controls, skipping the first element that All returns, which is probably the control itself. The test should pin two things. The entry for DM041204.0 must contain "Drive error pending". MC019008.2 must be present as a key. ToDictionary will throw if a JetID appears twice on the page, and that is probably acceptable because it would be a defect anyway.